The doc comments on the event backing fields in the CustomXMLParts stub name the wrong interface. PartAfterAddEvent, PartAfterLoadEvent and PartBeforeDeleteEvent each say they set the stub of `_CustomXMLParts.PartAfterAdd` and so on. The events they back are explicit implementations of `_CustomXMLPartsEvents_Event`, not members of `_CustomXMLParts`. Anyone reading IntelliSense or generated docs is sent to an interface that does not declare these events. The summaries should name the interface that actually owns each event, so the documentation matches the code.

Each of the three events in this fake class has an explicit event accessor for `_CustomXMLPartsEvents_Event`. The add and remove accessors forward to a public delegate field: PartAfterAddEvent, PartAfterLoadEvent and PartBeforeDeleteEvent. Each field has a summary that says "Sets the stub of _CustomXMLParts.X(...)". That is misleading. The accessors directly above the fields, for example `event _CustomXMLPartsEvents_PartAfterLoadEventHandler _CustomXMLPartsEvents_Event.PartAfterLoad`, show that the owning interface is `_CustomXMLPartsEvents_Event`. The comment probably took its prefix from the class's main interface rather than from the interface the event belongs to.

The fix is to replace the `_CustomXMLParts.` prefix with `_CustomXMLPartsEvents_Event.` in all three summaries. The parameter lists in the comments stay as they are, since they already describe the handler signatures. I am not renaming the fields or changing the accessors. Test code that assigns these delegates depends on the field names, and behaviour is already correct.

I considered dropping the interface name from the comments altogether. That would make them less useful for finding the contract, so naming the right interface is better. Nothing compiles differently and no test can check a doc comment. A quick build is enough to confirm the XML doc stays well-formed. Other stub classes that implement event interfaces in the same way probably carry the same wording and still need a look, but I am keeping this change to this class.